The setup SDK keeps a separate message library for each function version, so every version's GetApplicationList conversion takes its own response type. The aim is one message library for all function versions. Each version's conversion should then accept that shared response type, and the version sent to the device should come from the device communication setting.

In the V2_5 converter, ToResSdkIF takes MessageSetup2_5Library's AppResExtGetApplicationList and copies the whole registration list into ResGetApplicationList as one path. V1_3, V4_2, V4_9, V4_11, V5_0, V5_3 and V5_6 are likewise each tied to its own MessageSetupX_Y type. The new sequence class drives only MessageSetup5_2Library and sends the device's function version on every request. Because of that, a converter bound to a per-version type can no longer get its input from the sequence.

I keep each version's own mapping table and change only the parameter type to the MessageSetup5_2Library response. That keeps per-version behaviour: V2_5 copies one list, while V4_9 and V5_3 also copy the general application list. I still need to check that the 5_2 type exposes every member path named in those tables, since the mapping uses string paths and the compiler will not catch a mismatch. Callers passing the old types, and the project references, need updating as well. A test should feed a 5_2 response through V2_5 and check that the registration list comes out unchanged, and also cover a missing list.